The software-update enums lack members that the Lab's update check and its release notes refer to. As a result, that code cannot express its results or its release kinds in our types. The version-check result and release-type enums need to cover those cases, keeping existing values stable.

Today the version-check result enum ends with Error. It already has NewVersionAvailable, HaveLatest and HaveNewer. The release-type enum only knows Production, Beta and Alpha. The Lab's update check uses different spellings for outcomes we already model, and it adds a distinct bad-YAML failure. Its release notes also name managed and unmanaged library releases.

Where only the name differs, I'll make the Lab name an alias with the same underlying value (UpdateNeeded equal to NewVersionAvailable, and so on). That way comparisons and switches treat both names alike, and no separate mapping step is needed. Giving them new distinct values would break equality with existing results. BadYaml is a genuinely new outcome, so it gets its own value after Error, and the two library kinds go after Alpha. Appending keeps every existing numeric value unchanged, which matters if values are persisted or serialized. Aliases make ToString ambiguous, so code that relies on names probably needs a look. Tests should check that each alias equals its counterpart and that the existing members keep their values.